The helper routines that build, copy, clear and index strings, small arrays and double arrays take and return pointers to types whose names carry no meaning: `ce`, `cd`, `ahj` and `dk`. Other helpers in the project have the same problem. A reader cannot tell from a signature such as `VarGetFactorArray` returning `dk*` that it hands back a growable array of doubles. Every call site then has to be worked out by hand from its byte offsets. I want these pointer types to carry names that say what the objects are, so the code can be read and checked. Behaviour must not change.

Today these helpers work on raw memory at fixed byte offsets and label the result with opaque type names. `CStringConstruct`, `CStringDestruct` and `CStringAssign` take `ATL.ce*`. `CStringEmpty` takes `ATL.cd*`. The `SimpleArray*` routines take `ATL.ahj*`. The double-array routines take `dk*`. The logic is plain enough. `SimpleArrayItem` checks `nIndex` against the count at offset 4. `SimpleArrayConstruct` zeroes the leading fields. `VarGetLevelArray`, `VarGetFrequencyArray` and `VarGetFactorArray` return the embedded arrays at offsets 92, 112 and 132. The type names hide all of this, so the only way to learn what a `dk` is, is to read its users.

The fix is to rename the types after what they model. `ce` becomes `ATL.CStringT`, `cd` becomes `ATL.CSimpleStringT`, and `ahj` becomes `ATL.CSimpleArray<ushort>`. `dk` becomes `CArray<double, double>`, since its callers size, remove from and copy double elements. I considered two shortcuts. Alias declarations would leave the old names in the type definitions. Casting everything to `byte*` or `void*` would remove the names entirely. I reject both. The typed pointers keep overloads and call sites apart: `CStringEmpty` is declared on the simple-string type, while construct, assign and destroy take the full string type. Collapsing them would lose that separation. So `CStringT` and `CSimpleStringT` stay two distinct types, the way `ce` and `cd` were, and I do not merge them into one.

Only names change. Every offset stays exactly as it is: 12 and 20 for the value records, 8 for `iUSED_DEVICE`, 92 to 120 for `CXpDate`, and 92/112/132 for `CTemp` and `CVar`. The argument orders stay the same too, including `VarClear` clearing 112 before 92, and `DoubleArraySetSize(..., 0, -1)` keeps its arguments. `SimpleArrayDestruct` still just calls `SimpleArrayRemoveAll`, and the summaries and bounds comments stay accurate as written.

One thing needs a look before I settle on the generic names. C# allows a pointer to a constructed generic struct only when that struct is unmanaged. `CArray<double, double>` and `CSimpleArray<ushort>` therefore have to be declared as generic structs with no managed fields, and with the same size as the old `dk` and `ahj`. Otherwise the casts stop compiling or embedded layouts shift. I also need to check that nothing takes `sizeof` of these types in a way that the renaming could disturb.

The rename cannot stop at this file. Every declaration of the renamed types and every caller has to move together. That includes `TermAssign`, `RecalAppStringsAreSet`, `DocGetPathName`, `DoubleArrayGetUpperBound`, `DoubleArrayGetAt`, `StringEquals` and the DDX/DDV calls in the dialog exchange code. Other opaque names in neighbouring helpers are worth fixing in the same pass: the node type behind `ForwardNode` and `MoveNode`, the two temp-buffer types behind the `Allocate*` routines, and `nm` for the text entries. I also need to fix the comment that refers to the HRESULT-throwing helper by its old opaque name, so it names the helper as it is now called. I will search the whole project for any remaining use of the old names so none is left half-converted.

A plain build is the first test, because any missed site fails to compile. Beyond that, tests should pin the behaviour the renaming must not touch. `SimpleArrayItem` must still raise the bounds exception for -1 and for an index equal to the count. `SimpleArrayRemoveAll` must stay safe to call twice. `VarInitCorrectionTable` must still fill the grid with 1.0. The `Var*Array` accessors must return the same addresses as before. Copying an `UNCERTAINTY_VALUE` or `GAMMA_CORR_UNC_DELTA` must still carry over both the numbers and the string.